The single-player results screen uses local names that mislead readers. In the header property, the local that holds the "WINNER…" banner text is called `header`. In `Refresh`, the racer list is called `multiplayerRacers` even though this is the single-player screen. The loop counter is `playerSlotID`, which is really an index into the registered-racer list and not a slot. Each entry is `currentDriver`, but it is a racer record that holds a `driver`.

These locals should have accurate names that match the sibling results screens. Behaviour must not change.

Right now `Refresh` reads `RaceManager.Instance.RegisteredRacers` into `multiplayerRacers` and loops `playerSlotID` from 0 to `numRacers`. For each entry it looks up the slot from `standing - 1`, not from the loop counter. It fills the slot for DQ, DNF or finished racers, then blanks slots from the counter up to 8. Each entry is called `currentDriver`, yet it has its own `.driver` field, so code like `currentDriver.driver` reads oddly. Calling the counter a "slot ID" next to a real `globalSlotID` invites people to mix the two up.

The naming is simply wrong for this screen. "multiplayer" is probably a leftover from the multiplayer results screen, whose `Refresh` has the same shape. I'll use `racers`, `racerIndex` and `racer`. In the header getter, `header` becomes `bannerText`, because the value is the "WINNER" / "WINNER LEVEL n" string picked by `spSelectedMode`. I'm keeping each rename local rather than pulling the shared loop into a helper. Pulling it out would touch behaviour, because the prize lookup differs between screens: single-player uses `getPrizeMoney(currentStanding, -1)`, while the other screen uses `GetTotalCashPrize`. It would also make this pure-rename change much harder to review. I'm leaving `currentStanding` and `globalSlotID` as they are, since they already describe their values.

The trailing blank loop depends on the counter surviving the `for` loop, so `racerIndex` must stay declared outside the loop. The blank loop then starts at `racerIndex`, which equals `numRacers` once the loop ends. The existing quirks stay exactly as they are: the assumption of at least 8 slots, and the chance of blanking a slot filled earlier. I'm not changing or endorsing either; that is out of scope here. Every use of the old names in the DQ, DNF and finished branches needs updating, including `racer.lapStandings` in `Prizes.GetPoints`. Because these names are method locals, nothing outside the file is affected. The `racerIndex` and `racer` renames also go into the multiplayer results screen's `Refresh`, along with the `AddIfActive` parameter names on the multiplayer and championship results screens and some locals in the championship race manager, so terminology stays consistent.

Since behaviour is unchanged, a test should check that `Refresh` output stays the same. Register racers with assorted standings and DQ/DNF/finished flags. Confirm that each slot gets the same `FillSlot` call, DQ/DNF marker and prize as before, and that slots from `numRacers` to 7 are set empty. For the header getter, check that each `spSelectedMode` yields the same text, for example "WINNER LEVEL " plus the ladder or endurance level, or plain "WINNER" for regulation. A successful compile already catches most missed renames.